Diff/merge of MC FIR payloads crashes when a single max-tap-length payload names the same channel in more than one entry. The Dictionary.Add call throws ArgumentException, and the comparison aborts. The merge should tolerate such payloads and treat the first entry that names a channel as authoritative. Payload parsing elsewhere should follow the same first-entry-wins rule, so that both paths agree.

The merge code reads num_fir_configs from the source and destination payloads. It walks each config entry, expands the LSB/MSB channel masks through ParseChannelMaskValues, and builds srcChDic and dstChDic, which map each channel to its fir_max_tap_length. It calls Dictionary.Add for every channel in every entry. When two entries in the same payload share a channel bit, the second Add throws ArgumentException, and the existing comment already says so. The fix is to skip the add when the key is already present, so the first entry's tap length stays. I could use the indexer assignment instead, but that gives last-entry-wins semantics. The payload parser is being changed to first-entry-wins with a ContainsKey guard on both its LSB and MSB loops, so I match that here. Otherwise the merge view would disagree with the parsed data. I also update the comment to describe the new behaviour.

The rule applies to each payload on its own. Duplicates between source and destination are still handled by the later "updating destination dictionary" step, which I leave alone. The parser-side test covers a payload where channel 1 appears in two entries with tap lengths 256 and 512. It expects channels 0 and 1, with 256 kept for channel 1. A merge-side test with a duplicated channel would be worth adding. It should check that no exception is thrown and that the first tap length survives.